The ingredient form preselects a category in two separately written ways: one for editing an existing ingredient, one for a new ingredient with a default category. Both should follow one rule: select the matching category, or leave the selection empty when none matches.

Right now, after filling `cmbCategory`, the editing path assigns `SelectedItem` from a `FirstOrDefault` lookup on the ingredient's `CategoryId`. The default-category path loops over the items and selects the one whose tag matches `_defaultCategoryId`, stopping at the first match. A comment on that loop says an unmatched category leaves the selection empty. The two paths compare tags the same way but are written differently, so they can drift apart. I'll use one condition that covers both cases. It picks the tag to look for, the ingredient's category when `_editingIngredient` is set and otherwise the default, and then runs the existing loop once. I'll widen the comment so it covers both cases.

One edge case matters. When editing, the ingredient's category always wins, even when its `CategoryId` is null. In that case the tag to look for is null, and the default is not used. Tags come from `category.Id`, so a null tag probably matches nothing and the selection stays empty, as it effectively did before. Tests should pin down four things: editing preselects the ingredient's category, a new ingredient with a default preselects that default, an unknown id leaves nothing selected, and an ingredient with no category is not given the default.